Several catch blocks in the view models bind the caught exception to a variable named `ex` and then only write `_ = ex;`, which apparently exists just to keep the compiler from warning about an unused variable. This adds noise and suggests the exception is used when it is not. The handlers should keep doing exactly what they do today, showing the same error dialogs or silently ignoring failures, but without binding or touching an exception they never read. The code should state plainly that the exception is deliberately unused.

In this drawer view model, five catch blocks follow the same pattern. They are the handler for loading the stores to connect, the handler for loading Befood stores for a connector, the handler that starts a process to open a URL, the connect handler and the disconnect handler. Each one declares `catch (Exception ex)`, discards `ex` through `_ = ex;`, and then either calls `MaterialDialogHelper.ShowErrorAsync` with a Vietnamese message or, in the URL case, does nothing. The discard assignment is there only to silence the unused-variable warning. The exception itself is never logged or inspected.

The cleanest fix is to drop the variable name and write `catch (Exception)`. C# allows this, and it says directly that the type is caught but the instance is ignored. I considered actually logging `ex`, but that is a behaviour change and would need a logging dependency this code does not appear to use. I also considered a bare `catch`, but that broadens what is caught in principle and reads less clearly. So I keep the same exception type. The empty handler around `Process.Start` stays empty, because that swallow is existing behaviour and outside this cleanup. In the Befood store handler, the body after the catch, which resets `BefoodStores` when the selected connector still matches `id`, must stay untouched.

The same pattern appears in other view models: a payment QR dialog, a drawer request handler, the forgot-password code check, and two discount-setting handlers that use `System.Exception`. I will apply the same edit there and keep their exception types as they are. This is purely syntactic, so there is no new behaviour for tests to capture. A successful build with no new unused-variable warnings, plus the existing error dialogs still appearing on failure, is enough.